Several array helpers in the shared utility code name their local arrays and parameters just `array`. In CreateDoubleArray, CreateLongTripleArray, WriteIntDoubleArray and the matching int[][] reader, that generic name hides what the array holds, and it invites confusion with the `Array` type. This makes the nested-array code harder to follow than it should be. Rename these variables so each name says what it holds, rows or a set of tables. Behaviour, signatures and the stream format must stay exactly the same.

Today CreateDoubleArray allocates a jagged T[n][] and fills each slot with CreateArray(m, value). CreateLongTripleArray does the same one level up, using CreateDoubleArray. WriteIntDoubleArray writes -1 for null. For any other input it writes the outer length, then each row's length followed by that row's values. The reader reverses this: it returns null when the leading count says so, otherwise it rebuilds each row from its length and values. All four use a variable called `array`. In the two-dimensional cases the outer array really is a list of rows, and the code already loops with `foreach (int[] row in ...)`. So `rows` is the natural name. In the triple case each element is a 2D table, so `tables` fits better.

This is purely a naming change. No logic, bounds or stream order should move. I am keeping the method names and signatures as they are. C# callers do not bind to parameter names unless they use named arguments. Still, the parameter of WriteIntDoubleArray is changing, so I should check whether any call site passes `array:` by name; that would break the build. I am not renaming the `row` and `v` loop variables, because they already read well.

Within each method every occurrence has to change together. That includes the `rows[i].Length` bound and the `rows[i][j]` assignment in the reader, or it won't compile. Behaviour should be unchanged, so a round-trip test is enough to pin it down. Such a test writes null, an empty array, and a ragged int[][] through WriteIntDoubleArray, reads each back, and compares the results. For the creation helpers, a test should confirm the dimensions and that every cell equals the fill value.